Many lookups across the codebase, including Sluzba.GetID, read a single ID from the database and repeat the same few lines to turn "no row" or NULL into -1. Each method should instead use one shared lookup with that behaviour, so the rule lives in one place.

Sluzba.GetID currently calls Database.Scalar for the first service card (Je_Sluzba = 1) with the given trimmed code whose ID differs from BezIDSluzby, ordered by ID. It then checks whether the result is Nothing or DBNull and returns -1, otherwise CInt of the value. Skupina, Doklad, Doprava, IOS, Import, Ciselnik, Osoby and both Polozka classes repeat the same two or three lines, some written as an If expression and some as an early Return. I am putting this into one Database.ScalarID helper and leaving each query and its parameters exactly as they are.

The helper has to behave the same in both empty cases: a missing row gives Nothing, and a NULL value, for example from an aggregate like min(ID) over no rows, gives DBNull. Both must still return -1, and a real ID must come back unchanged. A test should check GetID against a code that does not exist, against a code whose only match is the excluded ID, and against a normal match.